The TPV menu has a "Prueba de TPV" entry that opens a test screen with no real function. A user who clicks it lands on a dead end. The menu should offer only working screens: opening the till with its opening note, cash notes, drawer openings and reprinting a cash count. The main-menu test should check these real paths and stop expecting the test screen.

The menu builder in Form1 (menu_parte7) lists "Prueba de TPV" next to "Pantalla de venta" and the cash items, and it opens prueba_tpv. Because that item is going away, the main-menu test in TpvTests can no longer click it and assert that Forms.prueba_tpv is visible. I'll drop that step and keep the rest of the flow unchanged: open the till, check the 100 opening balance in anotaciones_de_caja, close the session, and reprint the count through seleccion_impresion_Arqueos. The test name still mentions "la prueba" and the summary still mentions the test screen, so I'll rename the test and reword the summary so they describe what it actually covers.

I won't keep a test that proves the item exists, because the item itself is what's wrong. The absence belongs in a broader check instead: one that collects the texts of the items under the Documentos, Restaurante and TPV menus and asserts that none of them is "Prueba de TPV" or any other screen with no code behind it. That way, if the entry comes back by accident, a test fails. The cerrar_sesion and reprint steps do not depend on the removed step, so the order of the remaining steps should hold.